When a command writes more output than the pipe buffer holds, Execute in the storage utility can hang forever. The child blocks writing while we wait for it to exit. Commands with large output should finish, and callers should still get their output and the exit code.

Right now Execute starts the process with standard output redirected. It then calls WaitForExit before anything reads that output, and afterwards it hands p.StandardOutput back to the caller. If the child writes more than the pipe can buffer, it blocks on the write and never exits, so WaitForExit never returns. The existing comment even says so. The fix is to drain the output with ReadToEnd before waiting. Handing back the live stream and leaving the caller to read it cannot work, because the wait happens first. I keep the StreamReader return type so callers stay unchanged, and wrap the captured string in a MemoryStream-backed reader encoded as UTF8. The Execute in the SANConfig CommonLib helper has the same pattern and gets the same treatment.

There are a few edge cases. Empty output should produce an empty reader. Standard error is not redirected here, so it cannot fill a pipe of ours. The output string is declared outside the try, and the catch always rethrows, so it is assigned on every path that returns. The file probably needs to import System.Text, since the code refers to Encoding unqualified. Re-encoding as UTF8 may change non-ASCII text if the process output used a different encoding, so that is worth checking. A test should run a command that prints well past a pipe buffer's worth of output. It should confirm the call returns, the full text reads back, and exitCode matches.